Messages that carry no payload, such as leaving an exercise before its end or acknowledging a fatal error, still need a dedicated builder that only returns an empty JSON object, or a copy of whatever data came in. Senders should be able to send just the message code, and the receiver should still get a valid JSON object. This cuts boilerplate and keeps acknowledgements free of echoed data.

In the state machine, the fatal-error branch acknowledges by sending EX_MSG_FATAL_ERROR back with lDatas, the payload it just received, wrapped in NET_MSG_SIMULATION_MESSAGE. The leave-before-end branch calls EX_MSG_LEAVE_BEFORE_END.BuildData(), whose only job is to return a new JSONClass. Neither message needs content. The acknowledgement is meant to send the same code back, and the receiver probably only looks at that code. Echoing lDatas is therefore noise, and the empty builder is a pattern every new payload-less message would have to copy.

Rather than keep one builder per empty message, I'll give NET_MSG_SIMULATION_MESSAGE.BuildData an optional pCommandData that defaults to null. It sends null as an empty JSON object, so the receiver's Parse still always gets an object string. Both call sites can then pass only the ID, and EX_MSG_LEAVE_BEFORE_END.BuildData can go. Other code that still calls that method needs a look. The tests that send leave-before-end through their run helpers switch to passing null, so the null path is covered end to end. Tests should pin down that a null payload still ends the exercise with EXERCISE_ENDED and a FAILURE_ABORTED score. A test should also check that the fatal-error acknowledgement still goes out with the same code and an empty object.